The comments in FirebaseChartManager's chart-cache load still describe a per-table "smart" download path that no longer exists. That misleads anyone reading the faulted-read handling and the final full download. They should describe only what the code does today.

The coroutine waits on readTask. If the read faulted, it logs a warning through Debug.LogWarning and, per its comment, clears the partial entries. After an early yield break branch, it logs "Chart game-data-read complete" and yields to FullDownloadCoroutine with clientMeta, onComplete and onError. The comment on the faulted branch says the clearing keeps a half-filled cache away from "the smart path". The comment above the full download explains that the smart download is gone. Both lean on a path that no longer runs, so they explain the code through history instead of its present behaviour.

This is a wording fix only; no behaviour changes. I rewrite the faulted-read comment to say the read is logged, its partial entries are cleared, and the full download reads every table from GameData either way. I still need to check in FullDownloadCoroutine that it really reads every table and does not depend on the cleared entries. The comment above the download becomes a short note that this is the JSON path used when ChartPack loading is off. I should also confirm that the ShouldUseChartPackLoading check is what guards that. Nothing new needs a test, though the existing chart-load tests should still pass.